XTrendConfig keeps the proxy host, port, user and password in BRITEZA.config, but it does not remember which kind of proxy to use (Socks4, Socks5, Http or IE settings). Users have to pick it again every session. The proxy kind should be saved alongside the other XTrend settings. When it is missing or unreadable, it should fall back to no proxy, and the config tests should cover both cases.

Right now XTrendConfig stores strings and flags under the XTrend element: SocketHost, SocketPort, RememberPassword, ProxyHost and the rest. The proxy type exists as an enum in BRITEZA.XTrend.Net but has nothing behind it in the config. I'll add a static ProxyType property next to RememberPassword. It saves the enum name, not its number, so the file stays readable and the value doesn't depend on the order of enum members. Reading has to tolerate a missing value, a hand-edited file and a name from a newer build. So I check Enum.IsDefined against the stored string before calling Enum.Parse, and anything unrecognised gives ProxyType.None. Whether Get returns null or an empty string for a missing key still needs a look, because IsDefined may throw on null. The class summary that lists the stored keys also needs ProxyType added.

In the config test I'll set ProxyType.Http together with the other values and check that it reads back as Http. That pins the name-based round trip. The test that restarts with a reset or defaulted config already checks that RemotingHost is IPAddress.None. It should also check that ProxyType is None there, which covers the fallback when nothing is stored. The test file needs a using for BRITEZA.XTrend.Net to see the enum.